The quest screen controller is hard to read because several names say nothing about their purpose or say the wrong thing. Two bool fields named only `avatar` and `dealer` decide which strip a list move animates. A coroutine later declares a local `dealer` sprite that hides one of those fields. The loop over avatar items calls each one `card`, and the shake routine's saved position is named as if it were a camera. Please give these clear, accurate names and drop the one-use string locals, with no change in behaviour, so the next person can follow the list-moving and effect code.

The controller keeps two private bools, `avatar` and `dealer`, as flags for `CoMoveList`. The drag-release handler clears both and then sets `dealer` if `draggedOnDealer` was set, or `avatar` if only `draggedOnAvatar` was. The two dealer step paths near the top of the class set only `dealer` before starting the coroutine. `CoMoveList` reads the flags twice. The first check picks which strip `iTween.MoveTo` moves. The second, when `reset` is false, picks whether `activeDealer` or `activeAvatar` is written to `ObscuredPrefs` and which UI refresh runs. In both checks, and in the drag switch, dealer is tested first and wins.

The names read like objects, not intentions, so a line like `if(dealer)` looks as if it tests a reference for null. A later coroutine makes it worse: it declares `tk2dSprite dealer` for the colour tween, and that local shadows the field inside the method. It compiles and behaves correctly today, but a reader who sees `dealer` there has to work out which one is meant. I'm renaming the fields to `moveDealerList` and `moveAvatarList`, which say what they request, and the local sprite to `dealerSprite`. That removes the shadowing.

I considered replacing the two bools with one enum or an argument to `CoMoveList`. That would be cleaner, but it changes the coroutine's signature and every caller, and it would quietly drop the dealer-wins precedence that the current if/else order encodes. The dealer step paths also set only one flag and rely on dealer winning in that order. A straight rename keeps every branch and precedence exactly as it is, so the only risk is a missed reference, and the compiler will catch that.

In the sorting-order routine, the `foreach` variable `card` runs over `avatarItems`, and each item has a child that is itself named "card". That makes `card.transform.FindChild("card")` confusing, so I'll call the variable `avatarItem`. The two particle coroutines each assign a string literal to `particleType` and pass it once to `Resources.Load`, so I'll inline the literals. In `Shake`, `originalCamPos` holds the local position of the "Scaler" object, not a camera, so `originalPos` is accurate.

I'm deliberately leaving the `FindChild("pack").gameObject != null` checks alone. As the existing comment says, the chain dereferences before the comparison, so a missing "pack" child would throw rather than be skipped. That needs a real fix with its own review, not a rename pass. The same kind of renames are being made in the gameController partials (`hit`, `menu`/`parent`, `gbt`/`gbb`/`gbg`, `first11`), so this file fits a wider naming cleanup. I should still grep the project for any reflection, `SendMessage`, or serialized references to `avatar` or `dealer`. They are private, non-serialized fields, so that is probably fine, but it is worth confirming.

Verification is behavioural parity. Dragging on the dealer strip past the threshold in either direction should change `activeDealer` within bounds, move the dealer list, save the prefs, and refresh the hands and dealer quest UI. The same holds for the avatar strip. A short drag should snap back through `CoMoveList(true)` without saving. If both drag flags are somehow set, the dealer should still take priority. The button steps should still move only the dealer list. The active avatar card should still get the higher sorting orders. The shake should still return the Scaler to its starting local position.